When the CAN configuration file is parsed, object index and sub-index values written in hex with a trailing "h", such as "1017h", come out garbled: they end up as "10170x" instead of "0x1017". This breaks node parameter entries and PDO mapping entries, since the stored Idx/SubIdx strings are not valid hex values. These values should become correctly prefixed hex strings.

Right now, both the OBJ handling for node parameters and the PDO mapping handling call tokens[1].Replace("h", "0x") and tokens[2].Replace("h", "0x"). That swaps the suffix in place, so the "0x" lands at the end, and "1017h" becomes "10170x". The comment above the node-parameter case even says as much. Whatever parses Idx and SubIdx later probably expects a leading "0x" and fails on these strings, or reads them wrong.

I will check first for a trailing "h". If it is there, I drop that last character and put "0x" in front. If it is not, I keep the old Replace so any other form of input behaves as it does today. I prefer this to trimming every "h", because it leaves inputs without a trailing "h" exactly as they are now. I need the same expression in four places: Idx and SubIdx for Para, and Idx and SubIdx for Mappa. It is small enough to inline, but a shared helper would help if more call sites turn up, so I should search the file for other Replace("h", "0x") uses. The comment needs rewording to match. One edge case: a token that is just "h" now becomes "0x". Tests should pin down that "1017h" gives "0x1017", that "00h" gives "0x00", and that a token without a trailing "h" produces the same result as the old Replace, for both the parameter path and the PDO mapping path.